The ESpace model file, like several other large model source files, has built up a long list of using directives for namespaces it no longer draws on: logging, analytics, dialogs, validation, build, crash reporting, find-references and so on. These imports make the file look tied to UI and infrastructure layers it does not depend on, slow down reading and reviews, and make it harder to split the class's upgrade code across files. The wanted result is a file that imports only what it uses, and upgrade logic that other files can extend, with behaviour unchanged.

Today the top of this file imports a wide range of namespaces: BridaNia.ExternalLibraries.SdkLog, the low-level model, scripting and SOAP metadata tools, and many ServiceStudio ones such as Analytics, ModelTreeSearch, ResourceFiles, Documentation, Structures, the naming-strategy and system-model-generator namespaces, UI.Base, Core.Dialogs, Validation, Preferences, Build, CrashReportManager, FindAndReferences, AntiForgeryTokenVulnerabilityCheck and BuiltinFunctions. ESpace is a sealed partial class, and nested inside it is a private static class Upgrader that holds the version-tagged upgrade steps, beginning with the 11.0.0.6260 region.

I plan to remove the imports this file does not use. There are two things I have to keep in mind. First, the Permission alias still points at BridaNia.Model.V1.Internal.LowLevel.Permission by its full name, so it does not need the LowLevel namespace import and can stay while the import goes. Second, the ExpressionParserNamespace alias names BridaNia.HubEdition.RuntimePlatform.Scripting in full, so it can stay while the plain using of that namespace goes. Before I remove anything I will check, for each namespace, that no type in the rest of this file resolves through it only. Extension methods are the likely trap, because an unused-looking import can be what brings an extension method into scope, and the compiler only finds that out at build time. A full build is the real test.

I will also mark Upgrader as partial. ESpace is already partial, so letting its nested upgrader be partial too means upgrade steps can live in other files without crowding this one. The other choice is to leave it non-partial and keep every upgrade in this file, but that keeps the file large and works against the same cleanup. The class stays private static, and the upgrade bodies do not change. The same pattern applies in a sibling file, where the nested Kind class of ReferenceEmailWebBlockInstance becomes partial. Each added partial declaration must use the same accessibility and the same static modifier, or the compiler will reject the mismatch.

The same import trimming is going on in several other model files, including WebWidgets and the serialization and merge-related files. I will do those together so the build only has to go green once. Some of the removed namespaces may end up with no users anywhere, which could allow project references to be cut later. That needs its own look, so I will not change any project references here.

No behaviour changes, so no new unit test is needed. What matters is that the solution compiles cleanly with no new warnings. The existing upgrade tests, which load old models and check that the Upgrader steps run in order, should pass unchanged, and that confirms the partial change did not hide or duplicate any step.